When a test's check inside a dialog fails, the dialog stays open, the modal action never returns, and the test run hangs instead of failing. A failed assertion on a modal form should close that form and fail the test with the assertion's own message.

AnswerDialog starts a 100 ms timer. On each tick the timer looks for a visible open form of type TForm, stops itself and calls Answer on that form. Meanwhile Action runs and blocks on the modal dialog. If an assertion inside Answer throws, the exception surfaces in the Tick handler. It never reaches the test, and nothing closes the form, so Action never returns. The new cost data tests assert a lot inside frmCostData, so this matters more now.

I will wrap the Answer call in a Try. On an exception I store it in a local and close the form so the modal call returns. After Action finishes and the timer is disposed, I rethrow the stored exception on the test's thread. That way xunit sees the original assertion failure. Rethrowing inside the tick would not help, because the timer was already stopped and the form would stay up. A test should make Answer throw and check that AnswerDialog then throws that same exception rather than hanging.